Two Excel export methods each fetch the first worksheet into a local `sheet` and never use it. This dead code is noise that likely triggers unused-variable warnings and misleads readers into thinking the caller works on the sheet. Clean it up without changing the output.

In both export paths, the code copies the template to `vituralFile`, opens it with a new `ExcelFileHandler`, and calls `DefaultConfigureExcel`. It then assigns `handler.GetWorksheet(0)` to a local `IWorksheet sheet` and passes `handler` and the partner data, but not `sheet`, into `BuildWorkSheet` or `BuildUserCardInfo`. After that it returns `SaveMemoryStream`. The `sheet` local is never read again in either method. The builders receive the handler and probably fetch whatever worksheet they need themselves, but I still need to check them.

The simplest fix is to delete both assignments and leave the builder signatures alone. Passing `sheet` into the builders would widen the change for no gain. The one risk is if `GetWorksheet` has a side effect, such as creating or activating a sheet that the builders rely on, so I'll look at the handler before deleting. Existing export tests should keep passing, with the saved stream for a known template and partner data unchanged.